When a profile is exported after an earlier SEQ read that asked for fewer groups, the export loses SEQ entries. It takes the group count from the stored UseSEQ, not from the reply it is processing. A reply carrying the full set of groups is then cut short, so later PT values (for example PT16) never reach the CSV. The export should always keep every group that the reply contains.

In the export branch of the answer handler, StartSEQ and UseSEQ are deliberately left alone so the UI state is not overwritten. The start index comes from list[15] of this reply, but qtyNum comes from PTM_ASL_Stru.UseSEQ, which holds whatever the last normal read stored. If the user just read 5 groups, the export loop only walks 5 entries from index 17, even though the reply lists its own count in list[16]. The fix is to read qtyNum from list[16]. Writing the reply's count into UseSEQ would break the no-overwrite rule this branch exists for. The existing bound 17 + i < list.Length still guards against a short reply.

The test should recreate the stale state before exporting. It sets the SEQ block's start to "01" and count to "05", runs Read_Click, and waits until the read is ready. It also seeds device.Seqs[16] with "1607" and asserts that "PT16,'1607" appears in the exported file. PT16 would be dropped under the old count.